In the graph settings panel, the scale-value checkbox for a signal (I, Q, P, R) can stay checked even when that signal's curves end up hidden. Scale values then remain switched on for a graph that isn't displayed. When a signal's curves are not visible, its scale-value option should be cleared as well.

The method sets each curve-visibility toggle (aboxICurvesVisible, aboxQCurvesVisible, aboxPCurvesVisible, aboxRCurvesVisible) from GraphSettings. A toggle is only active when its panel is enabled; otherwise it is forced off. The matching scale-value checkboxes (chkboxIScaleValOn and its Q, P, R siblings) are never touched here, so their previous checked state carries over even when the curves are now hidden. The fix is to clear each scale-value checkbox once all four visibility toggles are set, whenever its toggle ends up inactive.

This is a one-way rule: I only uncheck and never force a check on when curves are visible, so the user's choice is kept in that case. Clearing Checked probably fires the checkbox's change handler, which may write back to GraphSettings; that still needs a look. A test should pin that a disabled panel, or CurvesVisible being false, leaves the matching scale checkbox unchecked, and that a visible signal keeps its prior checked state.